In the achievement sync code, the list of products parsed from the server's response is called `testProducts`. That name suggests test data when it actually holds the rewards the player has claimed. Rename it so the code says what it holds and is easier to maintain. Behaviour stays the same.

After syncing achievements, the code updates each achievement from `result.Data["achievements"]` and saves it. It then converts `result.Data["products"]` into a list of `ShopProduct` and stores it in a local called `testProducts`. If the outer `products` list is still empty, every entry is copied into it. The comment says every achievement gets the same product list, so it is added only once. Nothing about this is a test. The name is left over and misleading, and someone reading it could wrongly think it is debug-only data that can be removed. I'll rename it `claimedProducts`, because these are the products granted with the claimed achievements.

This is only a rename inside one block. The `products.Count == 0` guard and the copy loop stay exactly as they are. No other code refers to this local, so nothing else needs to change. I'm making the same kind of naming cleanup in the analytics and network helpers. No new test is needed. The existing behaviour of adding the product list only once should still hold.